Clean up redundant noise in the WispMod skill state code. There are explicit `(int)` casts on layer masks passed to `Physics.Raycast`, and explicit `<GameObject>` type arguments on `Object.Instantiate` calls that the compiler already infers. The goal is simpler, more consistent code with no change in behaviour.

This state raycasts `downRay` against `LayerIndex.world.mask` with a 250f range to place the area indicator. Today it wraps the mask in an `(int)` cast. It also spawns `ArrowRain.areaIndicatorPrefab` through `Instantiate<GameObject>` and scales the result by `blastRadius`. The explicit type argument adds nothing, because the generic overload infers `GameObject` from the prefab argument. I expect the cast is also redundant: the mask type probably converts to `int` implicitly, as Unity's `LayerMask` does. I need to confirm that before I drop it, or the `Raycast` call won't compile.

I'm taking the same approach for every such call site and not adding a helper wrapper, since the goal is less ceremony. Sibling states use the same pattern, including the other indicator code and the Gloom effect and aura spawns. These include the overload that takes a position and a rotation, so they should be cleaned up the same way. No runtime behaviour should change, so a successful build plus a quick in-game check that the indicator still lands on the ground is enough.